The rescue and repair item scripts each pick their own item type and font: FixedTitle, Appear, Set, Paper, Map, Sound, DYNAMIC, PAGE, and fonts like textfont, Bold3 or Yellowpencil. Many of these probably don't match what the rescue item and interface managers now expect. Every item, the Street note included, should use the shared note type and one of the current named fonts, so the items compile and render the same way.

Right now the Street initialiser sets rescueItemType to RescueItemTypes.FixedTitle and font to GameFonts.FormattedText. The other rescue item scripts use a mix of types, and their fonts are a mix of names like textfont, SMALLPLAIN and HANDNOTE16. As I understand it, the item types are being collapsed into a single Note type, and the fonts are moving to a descriptive set: Typewriter, TypewriterBold, Handwritten and its variants, and Digital. So Street becomes Note and gets TypewriterBold. That matches the typed look of Location and Note, which get Typewriter. Name, text, padding of 28 on all sides, the "tinynote" texture and the "rescue" group all stay as they are.

I'm not adding a per-item mapping layer or keeping aliases for the old enum members. That would leave the old scattered naming in place. The sibling scripts also drop many namespace-style usings in favour of using static, but this file qualifies its types through RescueItemManager, InterfaceManager and System.Windows.Forms, so it needs no import changes. I still need to check that FixedTitle and FormattedText have no other users. A test should load the Street item and assert it has the Note type and the TypewriterBold font.